The options that fake an S87L or B80A firmware family set the wrong family: S87L gets an HMI value and B80A gets an LE80 configuration value. They should produce the S87L and B80A families that the reflash rules expect, so simulated devices are checked like real ones.

Today, handling Option.TransformFakeFirmwareFamilyS87L sets _currentFirmwareInfo.FirmwareFamily to (int)FirmwareFamilyEnum.HMI_S87L, and the B80A option sets it to (int)FirmwareFamilyEnum.LE80_CFG. The reflash rule that handles the old family 7 before the split compares firmwareInfoFamily against the S87L family paired with ProductsEnum.S87L and the B80A family paired with ProductsEnum.B80A. A faked B80A device carrying an LE80 configuration value can never match that comparison, and HMI_S87L is probably a different member from the S87L firmware family, so the S87L fake likely fails the same way. I am renaming the opaque FirmwareFamilyTypeN members to descriptive names such as FF9_S87L and FFA_B80A. That makes it natural to point these two cases at the exact members the rule and the static family list use. Writing raw integers would drift if the enum changes.

The static FirmwareFamily instances, the family-7 split rule and the PR80 rule move to the new names at the same time. Any other use of the old FirmwareFamilyTypeN names still needs a check. A test should confirm that each option leaves FirmwareFamily equal to (int)FF9_S87L or (int)FFA_B80A. It should also confirm that, with a base family of FF7_S87_B80A and a compatible product, the reflash rule then accepts the faked info.